In the reader's link-target collection loop, the local names are cryptic or wrong. "topX" holds a vertical fraction, not an x coordinate. "pObj", "pObjPath", "gfrontoancest" and "pPoint" say nothing about their role, and "d" for the fixed document is terse. This makes the code that turns a named Path into a target rectangle hard to read and easy to misread. I want the locals renamed so each one says what it holds. Behaviour must stay exactly as it is.

The loop walks each DocumentReference and gets its FixedDocument, then goes through the pages. For each fixed page it looks up the link name with FindName. When the result is a System.Windows.Shapes.Path, it transforms the top-left of the path's Data.Bounds into page coordinates with TransformToAncestor. It then works out how far from the bottom edge that point sits, as a fraction of page height, and stores a Rect at that vertical position in m_linkTargetRectCollectionDict under the name. The comment already explains the fraction. The variable holding it is still called topX, though it is a Y-derived value, and that is the most misleading name here.

I'll rename only the locals. "d" becomes document. pObj becomes target and pObjPath becomes targetPath. gfrontoancest becomes pathToPage, since it maps path space to page space. pPoint becomes topLeft, and topX becomes top. I'm keeping targetrect, the dictionary, the comment and the arithmetic as they are, so the result cannot change. I'm not restructuring, for example with a pattern match instead of the GetType comparison. Path is sealed, so that would not change semantics, but it still does not belong in a pure rename.

All the renamed identifiers are locals inside this block, so nothing outside it needs to change. I should still check that the new names, especially document, target and top, do not collide with fields or other locals in the enclosing method. No new test is needed beyond the existing ones. If coverage exists, a test should confirm that a named Path at y = 250 on a 1000-high page still yields a rect top of 0.75.